Three problems in the explorer window. Picking a drive in the search combo after a folder path was typed does not stick: the pick is lost and the drive is not searched. Saving a favorite group under its own name, for example just to tick the widget option, is refused as a duplicate name. After a group is renamed, its links still carry the old group name, so deleting one of them later fails. All three should just work.

In textBox2_TextChanged I set comboBox2.SelectedIndex to -1 on every change, so a typed path drops the drive selection. Picking a drive probably empties textBox2 in the combo's own handler. That fires TextChanged, which clears the pick that was just made. I only clear the combo when the text is not empty. A drive pick that empties the box then keeps its selection, and real typing still deselects it. Deleting the text by hand leaves any selection alone, which is fine. A test should type a path, pick "/", search, and see that "/" is still selected and that results come from outside the typed path.

In the group save branch, the duplicate-name check runs FirstOrDefault over all FavoriteGroups, including the selected group. So saving an unchanged name with only checkBox25 toggled always hits "Такое имя уже присвоено!". I leave out the selected group by reference, i != group, rather than comparing names. Other groups with the same name are still refused. The rename loop sets GroupName on each FavoriteFolder in group.Paths but never on the FavoriteLink items. Links also find their group by name, so after a rename their delete action probably finds nothing. I add the same loop over group.FavoriteLink. Tests should save a group under its own name with the widget flag and expect no message box. They should also rename a group that has a link, then delete that link from its button menu and expect the list to be empty.